The BOM test suite covers saving and default-BOM handling, but the read and delete operations of BOMBLL have no coverage. Nothing checks that the BOM pick lists return only the BOMs of the requested item. Nothing checks the assembly detail lines of an item's current BOM, the input quantities worked out from a BOM for a given output, or what is deleted when a whole BOM or a single line is removed. I want tests for these operations, run against the real test database, so that a regression in these screens fails the build.

The existing tests in this class build BOMs through helpers such as SetUp, NewBOM and Save, then check the database with TestDatabase.Rows. They focus on saving: default BOM ids and date checks like SaveRefusesAFromDateAfterTheToDate. The other public BOMBLL operations that the UI calls through Program.Run have no tests: GetSelectListBOM, GetSelectListBOMNew, GetBOMDetailsAssembly, InputItemCalculationBasedOnBom, Delete and DeleteBOMDetail. I want each of them called the way the client calls it, with string arguments and a login, and I want the JSON or return value decoded and checked.

The pick-list and detail methods take a criteria JSON made of a SectionCriteriaList that holds an AttributesCriteriaList with FieldName, FieldValue and OperationType. Writing that string out in every test would be noisy, so I will add a small Criteria(Field, Value) helper that builds a single EqualTo condition. The field names differ by method. GetSelectListBOM filters on BOMProductionItemId, GetSelectListBOMNew on ItemId, and GetBOMDetailsAssembly on ProductionItemId. I take these names from what each method expects, so they need checking against the BLL if a test fails oddly.

For the two select lists, the property that matters is filtering. I save a BOM for 1302 and one for 1301, query for one item, and assert that only the matching BOM comes back. Both tests save the non-matching BOM as well, so a missing filter would show up. GetSelectListBOM should give id, code and name ("FG", "Finished good" from the set-up items). The New variant also carries DefaultBOMId and ProductionItemCode, so that test checks those fields. Both deserialize into BOMPicklistDTO.

GetBOMDetailsAssembly probably joins item category, subcategory and group. Items in the fixture likely use -1 for those, so the join would drop rows unless -1 rows exist. I will add a NoneRows helper that inserts an 'NA' row with id -1 into MITEMCATEGORY, MITEMSUBCATEGORY and MITEMGROUP. It uses ON CONFLICT DO NOTHING so running it more than once does no harm. That test orders the lines by BOMDetailSlNo and checks serial number, item code, required quantity (cast to double so the decimal prints plainly) and UOM name, giving "1 SUB 2 NOS" and "2 RM1 5 NOS". It also saves a BOM for 1302 first, so the lines must come from 1301's own BOM.

InputItemCalculationBasedOnBom takes item 1301, output quantity 10 and a list of candidate inputs. The BOM line asks for 5 of item 1303, so 10 units need 50. The test passes 1303 with quantity 100 and expects "1303 50". That pins the scaling by the output quantity rather than echoing back the quantity passed in. Item 1302 is in the BOM but not in the input list, and I expect it not to appear in the result.

For deletes, Program.Run returns an object, so I compare it against true. After Delete, MBOM and MBOMDETAIL should hold only the other BOM and its single 1304 line. That proves the header and its lines are removed together without touching anything else. For DeleteBOMDetail I read the BOMLINEID of the 1302 line with TestDatabase.Scalar, delete it, and expect only the 1303 line of that BOM to remain. No production code changes with this. These are tests only.